When the add-in has started its own In-Sight emulator and another In-Sight process is running in the same Windows session, the monitor can drop ours and adopt the other one. Vision should keep using the emulator it started for as long as it runs.

ProcTimer_Tick walks the processes named "In-Sight", stopping when it reaches ours. The emulator we started or adopted earlier should win, but the session check also accepts any other same-session process whose MainModule can be read. When that process comes before ours in the list, it is probably taken as the candidate before the loop reaches ours, and CameraEmulator gets swapped. I want same-session adoption only when our emulator is not running, so I gate it on IsEmulatorStarted(). That seems cleaner than sorting or filtering the list first. I still need to confirm IsEmulatorStarted() reports a live process.

While I'm here, every Process object from GetProcessesByName and GetCurrentProcess is left undisposed. I'll dispose the current process and every array entry except the chosen candidate. The test starts a second emulator before ours, checks that the other has the lower Id, starts Vision, pumps for 2500 ms, and asserts CameraEmulator is still our instance. Cleanup kills both processes.